The report units use different names for the same left-alignment member of TTabAlignment. This file uses taLeftJustify, while others use TA_Left, rtaLeft or taLeftAlignment. The enum is being settled on a single left-aligned name, taLeft, and every TextPrint call has to use it so the printing code keeps compiling. The documentation-guide printout should keep looking exactly as it does now.

In the documentation-guide block, which only runs when ResourceStrings.Count is greater than 3, there are three TextPrint calls. They print the bold heading from string 1, then either string 2 or string 3 in normal font. String 2 is chosen when the "amount-of-doc" model value compares equal to "full", and string 3 is printed otherwise. All three calls pass TTabAlignment.taLeftJustify. The other print units reach the same left alignment under several different member names. With the enum narrowed to one name, taLeft, the leftover spellings stop resolving.

The fix is to rename the argument and nothing else. Text, position 0.0, font alias and the "full" branch condition all stay as they are. I could add aliases to the enum to keep the old names working, but that keeps the inconsistency alive, so I'm renaming at each call site instead. I still need to check that taLeft really means plain left alignment and not some justification. If taLeftJustify stretched text across the line, the output would change and this would not be a pure rename. The other units need the same rename, and a project-wide search should confirm that none of the old spellings remain. For tests, a printout with amount-of-doc set to "full", and another with it set to something else, should come out identical to the current output: the heading and the matching line, both left-aligned at position 0.